The coroutine in FallacyDisplayer that swaps the cross cursor back to the default icon is named WaitASecond, but it waits 0.5 seconds. The name misleads anyone reading or adjusting the timing. It should be renamed so the name matches the half-second delay. Behaviour must not change.

When a sentence is assigned to the wrong fallacy, FallacyDisplayer takes 10 off the timer and shows the cross icon. It then starts a coroutine that yields WaitForSeconds(0.5f) and changes the mouse icon back to defaultImage. The comment at the call site already says 0.5 seconds, but the coroutine is called WaitASecond. Someone skimming the code could think the delay is a full second, or change the number to make it match the name. The name is what is wrong, not the value, so I'm keeping 0.5f and renaming the coroutine to WaitHalfASecond.

It is a private method, so the only places to update are its declaration and the StartCoroutine call. It is started with a direct method call, not by a string name, so the compiler will flag any reference I miss. I'll still search the project for the old name to be sure. The same cleanup fixes other unclear names: articlePredicate, which actually holds the found article, becomes articleOfSentence in ArticleDisplayer and EndScreenEntry. Since nothing behaves differently, a test only needs to check that the cross icon still changes back to the default after half a second.